The configuration tool is brittle in a few places. Typing a Sonardyne serial number shorter than four characters throws, because the ACA high and low boxes are filled from fixed two-character slices of it. When a system config file fails to read, it stays open, and after the group file has been read it is never closed at all. The tool should leave a short serial alone and always release the files it reads.

Right now, when the Sonardyne serial text box changes, the code fills comboBoxSonardyneACAHigh with the first two characters and comboBoxSonardyneACALow with the next two. It does this only when the text is not empty and the matching combo box does not have focus. Substring(2, 2) needs at least four characters, and Substring(0, 2) needs two, so anything from one to three characters throws partway through typing. The existing comment even says the serial must be at least four characters. I'll make the guard check for a length of at least 4 on both branches and update the comment. A shorter value then leaves the combo boxes as they are, which fits the "careful of focus" ordering note already there. A test should type "0", "03" and "030" and see no exception and no change, then type "0307" and see "03" and "07".

In the system config reader, the StreamReader is declared inside the try, so the catch can't reach it. If parsing throws, the file stays open until finalisation, and that can block a later re-read or edit. I'll move the declaration above the try, initialise it to null, and close it in the catch if it was opened. A using block or a finally would be tidier, but this keeps the existing structure. The normal exit path still needs a look to confirm it closes the file. The group-names reader finishes its loop without closing, so I'll add a Close there after the loop.